When a level ends unsuccessfully, for example when the ball runs out of energy in the fire, the camera zooms toward the lost ball. That move should ease in: it should start at the camera's actual position, take smaller steps as it gets close, and come to rest exactly on its target. Today it does not reliably do so. The steps can grow or jump near the end instead of shrinking, and the camera may not settle exactly on the end point. A failed level should feel like a smooth, settling close-up. It should not feel like a lurch.

The failed-level zoom is a CameraTransitionZoom that LevelEndManager puts on the DynamicCamera object. In its StartAnimation it calls ComputeAnimation straight away, but nothing sets currentPosition from the camera's transform first. The path therefore seems to be worked out from whatever currentPosition held before. ComputeAnimation also measures distance with the z component included. For a camera whose depth is probably handled apart from its x/y travel, that likely skews how the easing is scaled. In the shared transition code, the final branch writes endPosition and endRotation into currentPosition and currentRotation. It does not use the precomputed positions[index] and rotations[index] for that frame, so the last step can snap off the computed curve.

I'll fix this where the values go wrong rather than clamp the camera afterwards. StartAnimation should seed currentPosition from transform.position. The zoom's distance should use only x and y, with z passed as 0. The last frame should take the entry for its index, like every other frame. Special-casing the end with a hard set of the end values is what makes the last step jump. Whether the positions table actually ends on endPosition, and whether other transition subclasses rely on the old final branch, still needs a look.

The test should drive a real failure with no help from the level. It resets progress, opens Level7 and presses play with nothing placed. It then runs frames, up to 3000, until a CameraTransitionZoom named DynamicCamera appears, and checks that the level ended unsuccessfully. It runs one more frame and checks that the zoom is busy, then tracks the distance to endPosition frame by frame. Each step must be no larger than the one before, allowing 0.0001, except when the camera has already reached the target. Once the zoom stops being busy, the distance must be exactly 0.